The top-level domains grid component is hard to read in a few places. A private property is called SubdomainPriceWith, which looks like a typo for "Width". Each of the column cell templates casts the row context into a local named just "c", which says nothing about what it holds. The same habit of cryptic short locals ("r", "add") shows up in nearby components. I want these names to say what they mean, so the rendering code reads clearly and is easier to review and maintain. Rendered output and behavior must not change.

The grid builds its columns by hand with the RenderTreeBuilder. Each Template is a RenderFragment<object> lambda that casts its context to TopLevelDomainExt and stores it in a local called "c". That local then drives the link href ("/domains/" plus Label), the displayed label with the ".eth" suffix, the Standard, Whitelist or Custom type badge, the default price, which is WhitelistMintPrice for whitelist rows and MintPrice for all other rows, the owner CopyText with its copy name and pretty name, and the view button link. A reader has to trace back to the cast to learn what "c" is, and in the longer templates that gets tiring.

The cause is plain naming. The single-letter local carries no meaning. The property SubdomainPriceWith reads as a misspelling of a width value, and its name should say width. In this file I am renaming SubdomainPriceWith to SubdomainPriceWidth and changing every "c" in the cell templates to "domain". Nearby components have the same pattern: the Domain page's "add" list of owner and redirect addresses becomes "addresses", and the whitelist mint card's "r" result becomes "result". I am keeping the changes to names only and leaving structure alone. I considered pulling the repeated cast into a shared helper or moving the columns to Razor markup, but either one would change the sequence numbers and could change diffing. A pure rename carries no risk there.

The main risk is missing a reference. SubdomainPriceWith is private, so every use should be inside this class, but I still need to search the whole component, including any partial-class or markup counterpart, for the old spelling. The compiler will flag any stragglers. Inside the lambdas, "domain" must not shadow anything in the enclosing scope. If the class has a field or parameter called domain, the lambda local would hide it or fail to compile, so I will check. Each template declares its own local, so the same name across templates does not collide.

The logic is otherwise identical. The registration-rules comparisons still use StringComparison.OrdinalIgnoreCase against _ethChainConfig.DefaultRegistrationRules and WhitelistRegistrationRules. The price format string "#,##0.00##" and the "Ξ " prefix stay the same. The builder sequence numbers and CssScope attributes do not move. In the other files, the named argument "addresses:" passed to GetAddressEnsOrPrettyNames now matches the local's name, and the whitelist card's MintsRemaining checks and notification texts are the same apart from the variable name.

Nothing outside the renamed symbols needs to change, as long as no reflection or string lookup refers to SubdomainPriceWith by name. That is unlikely for a private property, but a quick search will confirm it.

For tests, a component render test of the grid should pin the output. A whitelist row shows the whitelist mint price, and any other row shows the mint price. The type column shows Standard, Whitelist or Custom with case-insensitive matching. The link and the view button both point to "/domains/" plus the bare label, with ".eth" only as display text. The owner cell copies OwnerCopyName and shows OwnerPrettyName. If a snapshot of the rendered markup is the same before and after the rename, the change is confirmed to be behavior-neutral.